The GUS report does not recognise a guest whose country is stored as a telephone dialling code, for example "48" for Poland, rather than a two-letter country code. Such guests should be counted under the country the code belongs to, in the same row as guests stored by letter code. Where two entries on one stay resolve to the same country, the merged row should add up their room-nights. Guest and foreign-guest totals must not change. The test should cover this, because this report goes to the statistics office and must count guests correctly.

The GusReport test seeds three clients, each with a letter code: Kowalski "PL", Muller "DE" and Smith "GB". It builds three stays. The first is the 2-person stay @a with Kowalski. The second is stay @b, 3 adults and a child, with Muller and Smith. The third is the cancelled stay @c. The test then asserts the country rows: DE with 1 guest, 3 person-nights and 3 room-nights, PL with 2, 6 and 3, and GB with 3, 9 and 3. It never stores a country any other way, so it gives no cover to records where the Countrie column holds a dialling code. Those records probably fall outside the lookup and are either dropped or shown as an unknown country.

To pin this down I add a fourth client, Nowak, with Countrie "48", and link Nowak to stay @a next to Kowalski. @a still has Osob 2, so the Poles stay at 2 guests and 6 person-nights. Each client entry on @a is now a Polish row worth 3 room-nights, so the merged PL row should show 6 room-nights, not 3. I write the expected PL line as "PL\tPoland\t2\t6\t6" and reword the comment to say that one Pole is stored by dialling code and that each country row adds its room-nights. The DE and GB lines stay as they are. The totals of 6 guests, 4 foreign guests and 12 foreign accommodations also stay, which shows that Nowak adds no extra person and is not counted as foreign.

The test only holds if the report code resolves a numeric Countrie to its country. That report and its country lookup still need a look, to check that "48" maps to PL and that rows which resolve to the same code are summed rather than listed twice. An edge case is a value that is neither a letter code nor a known dialling code; this test does not decide how that is handled. The other test file also changes. It turns off xunit parallel runs for the whole assembly and drops the two shared collection attributes, because Mono's Windows Forms cannot take report windows from several threads. It also runs the summary report twice, so a second run has to count afresh.

The test should pin down three things: the dialling-code client joins the existing PL row instead of making a new row, the room-nights add up to 6, and the overall and foreign totals do not move.